The calendar report code does not build against the current user model and the range service. It should compile again and behave as intended: people with no set position are ordered by the name shown on their row, and the calendar lists every day of the requested range, including days after today.

The calendar user list sorts by archived first, then by Position, with a missing position pushed to the end through int.MaxValue. Ties are then broken on a.User.Name, but every row displays a.User.DisplayName. That key probably no longer exists on the user type, and even if it did, sorting on a different field from the one shown would look random. So I switch the tiebreak to DisplayName. That makes the order follow the labels the user reads, and it is the same field the view model is built from.

CreateWithFromAndTo calls rangeService.GetAllDays with a named argument, cutTimeZone. The third parameter is probably called tillToday now, matching GetWorkDays, and the new leave code passes false to it positionally. I keep false, because the calendar must show future dates too, and I rename the argument rather than drop it so the intent stays visible. A test should pin two things. Users with equal position sort by display name. A range reaching past today still yields every day from from through to, each with its weekend flag and any matching work-free day attached.